In the HLS test view, resetting and loading stored thresholds read the tone audiometry from the HLS session. MHA reads that data from the audiometry session instead, so the HLS view can show curves that differ from what MHA uses. If no HLS session exists, the reset and load paths throw. Both paths should read the audiometry session's tone audiometry, and a missing session should simply leave the curves empty.

Right now `Reset` and the stored-thresholds load in `HlsTestViewModel` both call `Sessions.First(m => m.ModuleId == ModuleId.HlsMha)` and then `FirstOrDefault` for `TestId.ToneAudiometry`. That has two problems. The source is wrong: MHA reads the `Aud` session, so this view can disagree with MHA. It is also brittle: `First` throws when no HlsMha session exists. A missing data set, by contrast, already just yields a null `AudiometryDataSet` and empty curves.

I'll switch both lookups to `FirstOrDefault(m => m.ModuleId == ModuleId.Aud)` and use a null-conditional `?.` before the test lookup. A missing session then behaves like a missing data set. The code after each lookup runs a loop over two indices and is meant to cope with a null set. I still need to confirm that the load path after line 678 handles null, because it previously could only see null for a missing test, not a missing session. A test should check that stored Aud tone audiometry fills both curves, and that with no Aud session present, `Reset` and the load path leave the curves empty without throwing. I'll also correct the comment on `Reset` to name the audiometry session.